The interop wrapper code for InputActionToUIConverter, including its two nested iterator classes, carries a lot of redundant locals. In every parameterless call, a typed pointer is declared as null only to be cast and handed to the runtime invoke. Every object-returning call also copies its result into a second local before wrapping it. This noise makes the bindings harder to read and review, and the same pattern appears across sibling wrapper files. Please simplify these methods so each one states its intent directly. Behaviour must stay the same: null native results still map to null, and calls and exception handling are unchanged.

Every method in this class that calls into the runtime follows the same template. It ensures `this` is non-null through `Il2CppObjectBaseToPtrNotNull`, sets up an exception slot, and calls `il2cpp_runtime_invoke`. It raises any native exception and then converts the result. Parameterless methods declare `IntPtr* args = null` and pass `(void**)args`. These are the Dispose, MoveNext, Reset, the Current getters and the GetEnumerator pair on both `_ConvertToMulti_d__1` and `_GetBindingIndexesMatchBindingMask_d__4`, plus `__m__Finally1` on `_ConvertToMulti_d__1`. Methods that return an object copy `result` into `resultPtr`, test `result` against `IntPtr.Zero`, and construct the wrapper from `resultPtr`. The two static methods `ConvertToMulti` and `GetBindingIndexesMatchBindingMask` do this too.

None of this does anything. The null pointer local is always null, and the copy always holds the same value as `result`. The only cost is reading. A reviewer has to check that `resultPtr` really equals `result` and that `args` never gets filled. The same shape turns up in the other wrapper classes I'm touching, such as `AutoCursorSelector`, `ISpeechBubble` and `InputActionToSpriteConverter`. So I want one consistent simplification rather than a one-off cleanup here.

I'll make two fixes. For parameterless calls I'll pass the `null` literal straight to `il2cpp_runtime_invoke`. It converts implicitly to `void**`, so no local and no cast are needed. For object results I'll drop `resultPtr` and build the wrapper from `result` directly, keeping the `result == IntPtr.Zero ? null : new …` conditional exactly as it is. One alternative would be a shared helper that wraps a pointer or returns null. Another would be collapsing the casts to `Il2CppObjectBase`. Both would reshape every method and touch many generic types. The goal is only to remove redundancy, so I'm keeping the existing expression form and casts.

I need to watch a few spots. Methods with real arguments, such as the static ones that fill `args[0]` and `args[1]` with `Il2CppObjectBaseToPtr` values, must keep their argument array. Only the parameterless `args` locals go away. The existing comment in Dispose says a null argument array is passed, and that stays accurate. I'll keep the other comments in place, including those on MoveNext unboxing and the null-maps-to-null returns. The bare `Il2CppObjectBaseToPtrNotNull(this)` call at the start of each method is a null check with side effects, so it stays. Value-type results are untouched apart from dropping the args local. `KeyInfo` is built from `result`, MoveNext reads a boxed byte, and Current for int reads the unboxed int.

Beyond this file, the sibling wrappers need the same treatment so the generated style stays uniform. In those files the null local is typed `void** ptr`, and static field getters copy `intPtr` into `intPtr2` before wrapping it. Other files with this pattern probably exist as well, and I'll sweep for them. This changes nothing outside the bodies of these methods, so callers won't notice.

A test should pin behaviour, not shape. `ConvertToMulti` and `GetBindingIndexesMatchBindingMask` should still return null when the native call yields zero, and a wrapper over the same pointer otherwise. Iterating either enumerable should produce the same elements through MoveNext and Current. Dispose and Reset should still surface native exceptions through `RaiseExceptionIfNecessary`. A compile check across all touched wrappers is the first gate, since a wrong implicit conversion of `null` would show up there.